The two print-server test classes, one for engine Innovation and one for engine Tradition, each carry their own copy of the code that starts the server, stops it, reads the window's message list and runs a peer while keeping the UI pumping. The copies have drifted apart. The Innovation copy picks its port differently, leaves the engine setting to the default and resets a different set of settings afterwards. Both classes should start and stop the server in one consistent way, so that tests do not leak settings or ports into each other.

In this class, Start finds a port by reading the active TCP listeners and incrementing Port until it hits one not in that list. It then writes 打印机端口, builds MainUI(true), arms a timer that closes the licence prompt the way a user would, shows the window and calls InitialFilm. It never sets cfg.engine, so it relies on Innovation being the default. The comment says that under Mono the start-up port check sees TIME_WAIT sockets too. Those are not listeners, so this scan can probably still hand back a port the server then refuses. The Tradition class already handles this better by binding a TcpListener to port 0 on loopback and taking the port it is given. Stop here clears 打印机端口, 密度 and 密度2 but not 引擎方式. The Tradition copy clears 引擎方式 but not the densities. So whichever class runs second can inherit the first one's leftovers.

Rather than fix each copy separately, I want one version in PrintPeer, which is already shared test infrastructure for the DCMTK peer. StartServer will take the engine, set cfg.engine explicitly, probe the port through port 0 and pass it back out. StopServer will clear the union of both key sets. It will also wait for "监听进程结束" only when the engine is Tradition, since only that listener thread logs its end to the window. Lines and Peer move there as well. Here, the four helpers become one-line forwards, so the test bodies stay untouched. PrintPeer also needs the Tasks, Forms and Utility usings, and it has to name the Forms Timer in full because Threading is imported too.

The shared dcmtk-print.cfg path should also stop being absolute and resolve relative to the build output. A test should check that an Innovation run after a Tradition run starts cleanly and that Print still succeeds.